The test method names in the jobs tests are long PascalCase run-ons like ScheduledJobsRunAndRecordTheirItems or OfflineJobsWaitAndARequestProcessesOnlyItsJob. In test runner output they are hard to read as the sentences they are meant to be. The other test classes in the suite are moving to a readable, sentence-like naming style, and the jobs tests should match. Test behaviour must not change, only the names reported by the runner.

The jobs test class holds five facts: scheduled jobs running and recording their items, offline jobs waiting until a request processes only its own job, a repeated request running the pending row of its own job, a job without a result failing in both the ScheduleJob<SyncJob> and the ScheduleJob<SyncJob, List<string>> forms, and jobs having to be registered once by id. Each name is a full sentence crushed into PascalCase, so word boundaries around short words like "A" get lost ("ARepeatedRequest…", "AJobWithout…"). The runner shows method names verbatim, so a clear name is the cheapest way to read a failure. I'll switch to lowercase words joined by underscores, starting with a capital letter. Where a test is about a specific type, the sibling test classes keep the type name whole as the prefix (JobsViewer_…, ListFieldView_…, ErrorPage_…). None of these jobs tests name a type that way, so every name here is simply a sentence.

Only the method names change. The bodies, the [Fact] attributes, the async Task signatures and the helpers stay as they are, so there is nothing new to test. The one risk is something that refers to a test by name, such as a filter in a script or a skip list. I should search for the old names. xUnit itself discovers tests by attribute, so these renames are probably harmless. A build and a full test run should list the same five tests under their new names, all passing as before.